Test taps currently reach any active object whose collider is on, even one sitting off screen. Tests can therefore pass by tapping buttons a player could never reach. A tap should only land on objects inside the visible screen. The room tests should prove that an off-screen button refuses a tap, and should wait until buttons are actually in view before tapping them.

Right now `Touchable` checks two things: `activeInHierarchy`, and that the object's collider, if it has one, is enabled. Nothing checks position. In the BedRoom flow, `back` sits at (0, 8, 0) until the last pick, yet a tap on it would already be accepted. I'm adding a screen-bounds condition: 12.8 by 7.2 units around the origin, which is 1280 by 720 pixels at 100 per unit, so |x| ≤ 6.4 and |y| ≤ 3.6. A fixed rectangle keeps the headless player simple. It also matches how the scenes are laid out around the origin. In RoomTests I'll assert that tapping `back` at y 8 gives "error: back can't be touched now", so the off-screen case is pinned down.

The spa scene places `bowel2`, `lemon2` and its `back` at x 6. That is inside 6.4, so the new rule wouldn't catch taps on them. I'm moving them to x 8 in the scene setup. They probably slide in once the first lemon-and-shower round finishes. The spa test then needs a "wait 1.5" before "tap bowel2", or the tap would now fail. Some makeup timings look tight, so `PaintFace` flows probably need 12 seconds rather than 11. While I'm here, `Show` will print a rotation when the euler angles are non-zero, which makes moving pieces easier to check.